The settings overlay in the menus code is hard to read and maintain. Its slide-in and slide-out animation uses opaque locals such as num and num2, with loop variables numbered sprite2, text2, button2 and button3. Callbacks are wrapped in explicit delegate constructors, and there are redundant float casts and ToString calls. The same patterns run through the other menu and game scenes. I want this code to read like ordinary hand-written C# with descriptive names and no redundant noise. The overlay must look, move, save and close exactly as it does now.

The overlay's Begin and row setup build a support LabelButton, the version text and its mark, and one SwitchButton, mark and Text per setting. Update drives the animation off buildingStep. At -1 the overlay eases down: the step is (SCREEN_HEIGHT / 2 − frame.position.Y) × deltaSeconds × 15, capped at toMoveFrame, and buildingStep becomes 0 when the cap is hit. At 1 it slides out at SCREEN_HEIGHT × deltaSeconds × 7. When that finishes it resets buildingStep to -1, calls SaveLoadManager.Save and hides the overlay scene. Each branch moves the frame, marks, texts, option buttons, support button, version text and version mark by the same amount. Nothing there is wrong, but the step is called num in one branch and num2 in the other. The loop variables carry numeric suffixes only to look distinct, and that makes it harder to see that the two branches are mirror images.

The noise has a few plain sources. Callbacks are passed as new Action(this.CallSupport) and new Func<int, int>(this.ChangeSetting) where a method group would convert on its own. Values are cast to float where the arithmetic already produces a float, for example dividing by 2f or multiplying by the float deltaSeconds. The Text width arguments are wrapped in (float)(...), and int or float probably converts to the width parameter implicitly anyway. Auxiliar.versionName.ToString() sits inside a string concatenation that already calls ToString.

I'll keep the structure and do a mechanical cleanup. I'll name the per-frame step delta in both branches, which is legal because each case body has its own braces. I'll also reuse sprite, text and button in every foreach, since each loop is its own scope, including the one after the switch. I thought about merging the two branches into one helper that takes a signed offset. They differ in more than sign, though: the speed formula, the end-of-move side effects, and the order in which support and version are moved. Folding them together would be a behaviour-sensitive redesign, not a readability pass, so I'll leave that for later.

There are edge cases to check. Method-group conversion only compiles cleanly if LabelButton and SwitchButton have no overloads that make the target delegate ambiguous, and the compiler will tell me if they do. Removing the float casts must not turn any division into integer division. Every division I touch keeps the float operand 2f, and every multiplication keeps the float deltaSeconds, so the results are identical. On versionName, concatenation treats a null reference as empty where ToString would throw. That only matters if the field can be null, which I should check, and it would only soften a crash, not change normal output.

The same treatment belongs in the sibling scenes. The level-up screen's damage and cooldown locals get names like damage and upgradedCooldown, its callbacks become method groups, and a redundant ?? "" on a non-null string goes. The start screen drops an unused nextLevel local and the same casts and wrappers. The splash screen's repeated 2.5f becomes a named TIMER constant, and the boss difficulty clamp loses its cast. Other scenes probably have similar spots and need a look.

A test should show that behaviour is unchanged. Drive the overlay through slide-in and check that the total movement equals the starting toMoveFrame and that buildingStep ends at 0. Check that marks, texts, options, support and version stay aligned with the frame. On slide-out, check the reverse movement, that Save runs once, and that HideOverlayScene is called. Also confirm that the version label text and the wrap widths of the option texts match what they were.